When the list cell dialog is validated on OK, the source and default-value variable names are looked up even when the constant option is chosen for that field. The name should only be checked when the variable option is actually selected. This should match the other cell dialogs.

Right now the validation in dlgListCell joins each condition with And. VB's And evaluates both sides, so GetVariableIndex runs on cboSourceVariable.Text and cboDefaultValueVariable.Text whatever the option buttons say. The boolean result is the same either way. What differs is that the lookup always happens, often on a blank or stale combo box. Whether that lookup has side effects or can fail on odd text still needs a look, but it should not run at all when the variable option is off.

I'll switch both tests to AndAlso so that the lookup happens only when the variable option is checked. A nested If would do the same thing but is wordier. The same pattern exists in dlgPartXferCell and dlgLotManagementCell, including the IsNumeric check on the lot quantity, so those get the same treatment.

A test should cover two cases. With the constant option chosen and an empty or unknown variable name, OK saves. With the variable option chosen and a name that isn't a variable, the error text appears and nothing is saved.